The OFX profile parsers name their child-node loop variables inconsistently and misleadingly. ImageProfile, for example, calls each child `imageProfileMessageSet`, though it is just an element under IMAGEPROF. Readers misread what each loop walks. The loops should name the iterated node uniformly, with no change in behaviour.

The ImageProfile constructor walks the children of the IMAGEPROF node with a loop variable named `imageProfileMessageSet`. It sets `closingImageAvailable` from CLOSINGIMAGEAVAIL and `transactionImageAvailable` from TRANSIMAGEAVAIL, using BooleanText.ConvertStringToBoolean. The name suggests a message set, but the node is only a child element. Sibling parsers have the same problem with names such as `creditcardMessageSetVersion`, `bankMessageSetVersion`, `clientEnrollMessageSet` and `emailProfileMessageSet`. Each class invents its own name for what is the same pattern.

I'll rename the variable to `child` everywhere: here, and in CreditcardMessageSetV1, BankMessageSetV1, ClientEnroll, EmailProfile and EmailMessageSetV1. Other profile classes probably need the same pass. I'm not extracting a shared helper, because each loop handles different tags and assigns fields. A plain rename keeps the risk at zero. The LocalName comparisons, the conversions and the NextSibling traversal stay exactly as they are. Tests don't need new behaviour; the existing profile parsing tests should still pass. It is worth checking that both IMAGEPROF flags still parse through the bank and credit card constructors.